The chart toolbars draw their buttons in more than one way. The ticker card's chart and the dashboard's larger chart each have their own helpers for building tool, frame and show/hide buttons and for marking which ones are on, so the same control can look and highlight differently depending on where it appears, and any style fix has to be made twice. I want one shared way to build these toolbar buttons and show their on/off state across every chart toolbar. Drawing tools, frame picks and the zone, volume and average toggles should then look and light up the same everywhere.

Right now the card's toolbar builds text tool buttons with `GlyphButton`, icon tool buttons with `IconButton`, and marks state with `SetTabAccent`. That last name comes from tab styling, and it is what paints the armed tool in `OnToolSelected`, the current frame after a frame switch, and the zone, volume and average toggles. The dashboard's chart does the same jobs with its own `Tool` and `MarkActive` helpers, and it arms a tool by setting `markup.Tool`. The card uses `Markup.Current` for that. Two parallel sets of helpers that do one job are how the highlight colours and sizes drift apart.

I'll have both places call one set of helpers. `MakeToggleButton` builds a glyph or text button with a tooltip and a width, `MakeBarButton` builds the icon variant, and `PaintToggle` sets the on/off look. I'd rather give them new neutral names than promote one side's names. "Tab accent" is wrong for a tool toggle, and a bare `Tool` reads too much like the `ChartMarkupCanvas.Tool` enum. The dashboard also switches to `markup.Current` so both toolbars arm tools the same way. The shared helpers and `Current` probably live elsewhere and still need checking: the width argument has to mean the same thing there, and a width of 0 on the icon button should probably still mean auto size. The dashboard's Undo and Clear buttons will also go through the toggle builder even though they never stay on, so they need to look fine when unpainted.

The call sites keep the same conditions. Only the matching tool is painted on. The dashboard still lights Select while a drawing is selected. The frame button that matches `Session.Current` is painted after the frame changes, and each show/hide toggle is painted from its flag before `Render`. A test should cover those cases. It should arm a tool and check that exactly one button shows as on, check that clicking the same tool again disarms it, flip each show/hide toggle and check that the paint follows the flag, and check that the frame buttons track the current frame.